The QR-scan login test blocks its own thread while it waits for the camera frame to be processed in the background. If processing needs the test's thread or UI context, the test can hang or deadlock instead of failing with a clear message. The test should wait for the background scan without blocking, so it stays reliable and reports the login-view assertion properly.

The test TheCameraAllowedInThePhonesSettingsScansTheQrCodeIntoTheLoginView simulates the camera by running scanner.ProcessFrame on a pool thread through Task.Run, then calls .Wait() on that task. That is sync-over-async. If ProcessFrame, or what it triggers when it hands the decoded setup to the login view, posts back to a synchronization context the test thread owns, the blocked thread can never service it and the test hangs. Even without a deadlock, .Wait() wraps any failure in an AggregateException, which hides the real error.

The least invasive fix is to make the test method return System.Threading.Tasks.Task and await the Task.Run. xUnit supports async Task facts directly. I am not changing how the frame is built or the later UiApp.WaitFor check. Those already poll for the ViewLogin entries, EntryWebAppUrl holding server.Server.WebAppUrl and EntryWebAppCredentialUserName holding "alice". I also keep the frame on its own thread, because that mirrors a real camera callback. Calling ProcessFrame inline would lose that. Other tests in the file that use .Wait() probably deserve the same look, but this one is the target. The test still has to show that a scanned code fills both login fields.